The method in FileEntry that builds an entry from a manifest XML element is hard to read. Its locals have placeholder names like text, text2 through text6, num, num2 and flag through flag4. A reader cannot see which attribute feeds which property without matching each one against the object initializer by hand. That makes review error-prone and mix-ups easy when the manifest format changes. I want each local to say what it holds, matching the property it fills. The parsing behaviour, defaults and result must stay exactly the same. The same tidy-up is happening across the updater, settings and language code.

Right now the factory method on FileEntry reads a string from attribute StringTable.Get(43) into text and returns null if it is empty. It then reads a long run of further attributes, indices 44 through 56, into locals named text2…text6, num, num2 and flag…flag4, plus one properly named local, kind. After that it falls back Destination to the file name when text2 is null or whitespace. Finally it builds a FileEntry, turning null strings into "" for Version, Sha1, BaseSha1 and Source. The logic is fine. The trouble is that the only way to tell that text3 is the source and text6 is the base hash is to trace it down to the initializer.

The need is readability, not a bug. The initializer already tells me the intended meaning of each local, because each one is assigned to exactly one property. So the natural names are the camelCase forms of those properties: fileName, destination, source, version, size, sha1, isPrimary, shouldDelete, isForced, isUpdateOnly, lastModified, baseSha1 and length. I keep kind and localName as they are, since they are already clear. I deliberately do not try to name the attribute indices themselves. The StringTable lookups stay exactly as they are, and I name locals only by the property they feed, not by any guess about what the table holds.

I could inline each parse straight into the initializer and drop the locals entirely. But the destination fallback needs the value before construction, and the early return on an empty file name needs it too. Keeping separate locals also preserves the current evaluation order of the attribute reads. A pure rename is the smallest change with no behavioural risk, and it matches what is being done in UpdateManager, SearchSettings and LanguageManager at the same time.

The edge cases to keep intact are these:
- The IsEmpty check on the file name still returns null before anything else is read.
- Destination still falls back to the file name only under IsNullOrWhiteSpace, not IsEmpty.
- Size and length still default to -1L when unparsable.
- The four booleans still default to false.
- The kind still defaults to 0 cast to FileEntryKind.
- The null-to-empty coalescing stays on the same four string properties and not on FileName or Destination.

I have to be careful that each renamed local lands in the same property slot. In particular, text3 is the source, read before the version, and num2 is Length, not Size. Swapping those would compile and silently corrupt entries.

Nothing outside this method depends on the local names, so no callers need to change. The other files being tidied are independent renames. UpdateManager's RemoveMarkedFiles, for example, consumes ShouldDelete and Kind from these entries but through the properties, which keep their names.

A test should pin down the mapping rather than the names. One element should carry distinct values for every attribute, and the test should assert that each property receives the right one, especially Source versus Version and Size versus Length. Further cases should cover these outcomes:
- A missing or empty file name attribute yields null.
- A whitespace destination yields the file name.
- Absent optional strings yield "".
- Unparsable numbers yield -1.
- A missing kind yields the zero value.

If such a test exists already, it should pass unchanged.